The weapon handler no longer fits the player and damage setup the rest of the game uses. It reaches the player through a differently cased singleton accessor than everything else does. A reload throws unless something happens to be listening for ammo use, because the reserve only goes down through that listener. Hits still build a stun and state-machine force package that enemies no longer take. Reloading and firing should work with or without listeners, and every hit should reach the target's damage entry point with the damage, hit point and push force.

Today `Activate` reads `Player.instance`, while `WeaponItem` already uses `Player.Instance`, so I'm switching to the same accessor. In reload, the player's reserve is only reduced by calling `_player.OnConsumeAmmo.Invoke(...)` directly. With no subscriber that call throws, and the reserve never changes unless a subscriber does the subtraction. I'll ask the player to consume the ammo itself. The player then updates its reserve and probably raises the notification as an event that others may or may not subscribe to. Both branches keep their arithmetic. The full-refill branch consumes `missingAmmo * _ammoConsumption`. The partial branch adds `_player.Ammo` to the magazine before consuming that same amount, and that order matters because the reserve has to be read before it drops.

On the hit side, the current code pulls `StunTime` and `StateMachine` off the enemy and wraps them in a `DamageForce` inside a `CyteRel.DamageInfo` passed to `TakeDamage`. Enemies are now plain damageables, so I'm dropping that package. Instead I'll call `Damage` with the final damage, `hitReg.point`, and a force. For enemies the force is still `(_damageForce / _damage) * finalDamage`, so a headshot still pushes four times harder. Non-enemy hits get zero force. The direction from the camera that `DamageForce` carried is gone, so receivers must work the direction out from the hit point. `_pushback` becomes unused, and I still need to check whether it should be removed. The force still divides by `_damage`, so it needs a nonzero value.

A test should load the level, fire held input at a dummy damageable, and check three things. Each shot should record the expected damage, the magazine should empty, and a reload should refill it from the reserve, with each consumed amount reported to an optional subscriber.